On servers whose regional settings use something other than US month/day/year dates, building the service ticket email fails or behaves wrongly. The check that blanks out placeholder warranty-expiry and next-inspection dates depends on culture-specific parsing of a fixed date string. The blanking should work the same way whatever the server's culture is.

Right now the code fills SystemWarrantyExpires and SystemNextInspection from sysReader. It parses each reader value and formats it with ToShortDateString. Then it parses that string again and compares it with DateTime.Parse("12/30/1899"), so that the 1899 placeholder date turns into an empty string. That literal is always read under the current culture. On a day/month culture there is no 30th month, so the parse throws. The whole email variable setup fails, not just the blanking.

The fix is to build the cutoff from parts as new DateTime(1899, 12, 30), so no culture takes part in it. I am leaving the rest as it is. The round-trip through ToShortDateString and back uses the same culture in both directions, so it probably still holds. Tightening it further is a separate change. A test should run under a non-US culture such as en-GB, feed 12/30/1899 and a real date, and check that only the placeholder comes out empty.